When a preload that is allowed to fail cannot download its file, every partner asset waiting on that same download gets a null texture. It then throws, and that can stop the callbacks queued after it from running. A failed optional download should just leave those images without a sprite, and all other waiters should still be notified.

The callback in the partner asset component passes whatever texture it receives straight to SetTexture. A comment there already notes that the texture is null when a preload that allows failure fails to download, and that SetTexture would then throw on texture.width. Nothing guards against it, though. The exception escapes inside the cache's callback loop, so the waiters after that asset probably never hear back. The simplest fix is an early return on a null texture before SetTexture. That leaves the image's sprite as it was. I prefer this to making SetTexture tolerate null, because SetTexture has no sensible way to size or build a sprite without a texture.

The existing missing-file test needs to pin this down. It should start the optional GetSprite for "missing.png". Then a PartnerImage whose PartnerAsset is set to that name joins the same download, and after it another GetSprite callback sets bCalled. Once the loop runs, the test should assert that bCalled is true, that the texture is null, that image.sprite is null, and that no DefaultModal appeared. The original callback now only records the texture, so bCalled proves the later callback ran.